The wrapper methods for listing a patient's appointments and searching open appointment slots don't do what their names say. One confirms the appointment and the other books a new one, and both hand back a string. Appointment-list and availability screens therefore can't get real data, and just opening them can change bookings. Each wrapper should perform its lookup and return the typed results.

Right now `RetrieveAppointmentList` calls `endpint.confirmAppointment` and `SearchAvailableAppointmentList` calls `endpint.bookNewAppointment`. These look like copy-paste leftovers from the confirm and book wrappers. They return strings and cause side effects on the server, when these calls should be read-only. I'll point each one at its matching endpoint call, `retrieveAppointmentList` and `searchAvailableAppointmentList`, and change the return types to `webcalEntry[]` and `DateTime[]` to fit. For the list, I pass `selectedAppointment.calDate` as both the start and end date with the "specified" flags set to true, so it covers that single day. For the search, I pass `callDate` as both bounds, `null` for the extra filter, and "Any" as the last argument. I assume "Any" is the service's wildcard, but I should confirm that against the service definition.

The early `return null` after `CloseAppDialog()` still compiles with array return types. Callers that expected a string probably break and will need updating, so I need to find them all. A null `selectedAppointment` would throw inside the try, so the catch would handle it. Tests should confirm that neither method confirms or books anything, and that the date range passed covers exactly the given day.